Runway names come out wrong: they use the full heading in degrees, so a 270° runway is called "270" rather than "27", and a north-facing runway gets "00" or "05". Names should use tens of degrees, with north shown as "36", so they match the painted markings and real-world convention.

Right now the name is built from Mathf.RoundToInt of transform.eulerAngles.y, formatted with at least two digits and followed by the suffix letter unless it is RunwayDigit.Blank. That gives three-digit names like "270", or single-degree values padded to "05". Runway designators are tens of degrees, and the markings set up just before this probably work that way too, so the name and the paint disagree.

I keep the rounding to whole degrees and then integer-divide by 10. That truncates within each ten, so 275 becomes 27. Headings from 0 up to just under 9.5 collapse to 0, which must read "36", never "00". Rounding 359.6 gives 360, which divides to 36 as well. The "00" format still pads "01" through "09". I update the comment to match. Tests should pin 270 → "27", 5 → "36", 15 → "01", and a suffix appended after the two digits.